Three problems affect the custom filter handling in this form. First, cancelling the custom filter picker still replaces the current selection with whatever the picker hands back. Second, reverting an edited filter that is already in the list selects it with no index, so a later save does not replace the stored filter. Third, the form keeps listening for edition changes after it is closed. Cancel should leave the selection untouched. A revert should keep the filter tied to its stored slot. Closing should stop the form reacting to edition changes.

Today the picker handler calls view.ShowCustomFilterPicker and ignores what it returns, so the out values become the selection even when the user cancels. The picker returns a bool, so I can check it and return early when it is false. That also skips the view.ProcessEvents = false step and everything after it, so nothing changes on cancel. Editing the out values instead would not fix this, because the caller still could not tell a cancel from a confirmed pick.

In the revert path, customFilters.RestoreItem puts the stored version back at selectedCustomFilterIndex. The code then calls SetSelectedCustomFilter(this.selectedCustomFilter, -1). That passes the old reference and throws away the index, so the next save probably treats the filter as new. I will read the restored item back from the collection at that index, cast as IList<CustomFilter>, and select it with the original index. For unsaved filters the guard is false (index -1 or a null filter), so the current selectedCustomFilter and its index pass through unchanged, and they are rebound as before. I still need to check that the collection really implements IList<CustomFilter>, or the cast will throw.

The presenter probably subscribes to TheApp.Instance.EditionChanged somewhere else. Nothing ever unsubscribes, so a closed form can still get Instance_EditionChanged calls after view is set to null. I will unsubscribe in both CloseForm and OnFormClosed, since either path can end the form. Removing a handler twice is harmless.

Tests should pin down four things. A cancelled pick keeps the prior selection. Reverting a saved filter selects the restored instance at the same index. Reverting an unsaved one keeps index -1. After close, raising EditionChanged does not reach the presenter.